Opening the chat screen without first choosing a chat leaves it with no chat selected, so it has nothing to show. It should fall back to the tavern chat, with the tavern chat's name, the same chat the tavern button on the location screen opens. It also should not keep an old chat selection after the screen closes.

Right now ScreenChat's show sets the screen name and builds the UI using whatever chatId and chatName were set before it. When a caller shows the chat without choosing one, chatId stays 0 and the screen joins nothing useful. The tavern chat id 5 exists only as a private constant, TAVERN_CHAT_ID, in ScreenLocation, and ScreenChat only knows CLAN_CHAT_ID. I'll move the tavern id into ScreenChat as a public default beside the clan id. When show finds chatId at 0, it fills in that default and the localized "tavernChat" name. ScreenLocation's tavern button then uses the shared constant instead of its own, so the number lives in one place.

If I only set the default, an id chosen earlier would stay behind after the screen closes and would quietly win the next time the screen opens. So the stop path, which already sends sendChatStop and clears activeChatId and the messages, also has to reset chatId to 0. A test should check three things: showing with no chat selected opens id 5 under the tavern name; an explicitly chosen id such as the clan chat is left alone; and after a stop, the next plain show falls back to the tavern chat again. I should also check that the callers in ScreenTavern that pass titles 4, 5 and 7 still line up with this default.